When the strainer data fails to write to the database during an export, the failure is swallowed silently, so users never learn that data is missing. Such errors should be reported unless the user cancelled. Separately, fitting descriptions are exported with the manufacturer's value instead of the fitting's own description.

Right now the update of the strainer adapter, odaStrainerAdaptor.Update(dsStrainer), sits in a try with an empty catch (Exception). Any database error disappears, and the export looks as if it succeeded. Other export steps have the same silent catches, so I'm applying one pattern everywhere. I'll catch the exception, check m_bCancelled, and call AutoCloseMessageBox with ex.Message only when the user hasn't cancelled. A cancellation probably makes the adapter throw during rollback, and that case should stay quiet. Rethrowing would abort the whole export, which is why I'm reporting instead.

In the fitting code, descAttribute is looked up as "Manufacturer", the same as manuAttribute. That is almost certainly a copy-paste slip, and it should be "Description". A test should check that a cancelled export shows no message, that a real Update failure does show one, and that the fitting description comes from the Description parameter.